When a calculation is saved for the first time through the simplified save without a code, for example one created during the old-data conversion, it gets stored with code zero. Every calculation should get a usable code. A new calculation that has no code should receive the next free one, which is one above the highest code among the company's existing calculations.

GravaSimplificado checks that the company is open. It then calls Busca() and rejects the calculation if its punch period intersects that of another non-simulated calculation of the same TipoFolha. After that it hands the record to dados.Grava, which assigns the id. Nothing fills in Codigo, so a new calculation saved here keeps whatever code the caller set, and that is often 0. I'll keep the result of Busca() in a local array so the overlap check and the code assignment use the same list without reading storage twice.

I assign a code only when both Id and Codigo are 0. That way an existing calculation is never renumbered, and a caller that supplies a code keeps it. The next code is the maximum existing Codigo plus one. I compute it in int with DefaultIfEmpty(0) so an empty company starts at 1, then cast back to ushort. The conversion test should pin that the December calculation ends up with code 3 after two existing ones. It should also check that a conflicting event is reported as an occurrence and creates no new calculation.